The viewer's signal-type, cursor-style and basic-signal-type enumerations now use names that match the signal types coming in from the data files: raw and demodulated time signals, order analysis, and demodulated order analysis. The orbit signal container still refers to the old member names, so it no longer builds against the rest of the viewer. It needs to use the current names and keep its existing behaviour: the raw-versus-envelope icon choice, its peak, base, measure, minimum and maximum cursors, and treating order-based sources as revolutions instead of seconds times speed.

The orbit container still uses names that no longer exist. SmallIcon checks for SignalType.TimeSignalRaw to choose the raw icon over the envelope icon. The peak search tags each local maximum with ViewerCursors.PeakMarker. The base cursor uses SlimLine, and the measure, minimum and maximum cursors all use SlimCursor. When the orbit is built from another signal, it sets its own type to SignalType.TimeSignalOrbit. It then looks at the source's OriginalSignalType for DemodOrder and OrderSpectrum in two places: the switch that decides how to read the range, and the if that decides whether to call CreateOrbitValues with start and end multiplied by speed or with them as they are.

The cause is a project-wide rename. The interop code now maps the incoming RawTimeSignal, DemodulatedTimeSignal, OrderAnalysis and DemodulatedOrderAnalysis types onto viewer types such as RawTimesignal and OrderTimesignal. The spectrum and sideband containers now use names like DemodSpectrum, Base and Measure. This container has to follow, or it will not compile. My job is to move it to the new names without changing what it does.

Most of the mapping is direct. TimeSignalRaw becomes RawTimesignal, TimeSignalOrbit becomes OrbitSignal, DemodOrder becomes DemodulatedOrderAnalysis, OrderSpectrum becomes OrderAnalysis, and the base cursor's SlimLine becomes Base. The cursor styles need more care. PeakMarker becomes HighestPeaks, which fits because the cursors go into the HighestPeaks list. The other containers suggest Measure for the measure cursor. Here, though, the measure, minimum and maximum cursors all shared one style, SlimCursor. I map all three to HighestPeaks so they keep looking alike, rather than splitting them apart. I still need to check in the renderer how Base, Measure and HighestPeaks actually draw, so the orbit view does not change appearance.

The order-signal check is the part that can fail without any error. The switch cases and the later if condition test the same two members. If I rename one to a different member than the other, the code still compiles, but order-based sources get scaled by speed in one place and not the other. That would produce orbits over the wrong number of revolutions. Both places must name DemodulatedOrderAnalysis and OrderAnalysis. The if must keep its exact form: multiply by speed only when the type is neither of the two. Speed falls back to 0 when CurrentTurningFrequency is null, and nothing in this change affects that. The icon logic is a plain equality test, so every type other than RawTimesignal, including a demodulated source, still gets the envelope icon.

Other code probably needs the same treatment. Anything else that switches on the old SignalType or ViewerCursors members, such as menus, legends and serialisation, should be checked. If signal types are ever saved by name, stored files that use the old names would need a look, though I cannot tell from here whether they are.

A test should build an orbit from a time signal whose OriginalSignalType is OrderAnalysis and check that the orbit uses start and end unscaled. The same check should pass for DemodulatedOrderAnalysis. A raw time source should get start and end multiplied by the turning frequency. The test should also confirm that SignalType comes out as OrbitSignal, that the peaks found carry the HighestPeaks style, and that the base cursor carries Base.